When the phone app starts while the server cannot be reached, it drops the user's saved tasbeeha. Saving a new one offline surfaces an error instead of simply leaving the user on the form. Counts also never show up after the server returns. Starting offline should keep the saved tasbeeha on screen, let a failed save fail quietly, and have saving and counting work normally once the server is back.

Today the view model awaits Task.WhenAll over ConnectToSignalR and GetCurrentTasbeeha. When connecting fails, that await throws, so the Count handler registered after it is never wired up. GetCurrentTasbeeha also treats a null fetch result as a reason to clear the current tasbeeha. PostNewTasbeeha throws "Null!" when the post returns null, which probably reaches the user as an error. My plan is to catch and log around the parallel start so the handler is still registered, keep the saved tasbeeha when the fetch returns null, and have PostNewTasbeeha return early. Catching only inside one call would not be enough, because either task can fault. I am also moving the Count id check onto the main thread, where the current tasbeeha is replaced, so a count is not compared against a stale id.

To cover this with a test, the harness needs to stop the server and restart it at the same address; it comes back empty. The test creates a tasbeeha on the server, starts from a fresh data folder with it saved, and stops the server. It waits until the hub connection is Disconnected, then starts the phone and saves offline, restarting the server in finally so later tests are unaffected. It should check that the saved text and [0] appear at start, that the Id is unchanged, that the offline save shows no "error:" and stays on NewTasbeehaView, and that saving again and tapping 0 then yields [1].